When a document is recalculated from its items, only the base total comes out right. Castka_Celkem and Castka both get the sum of the items' base after discount, with no VAT. The base and VAT fields, the foreign-currency amounts and the VAT breakdown per rate are never filled, and no advances or rounding are applied. As a result, screens and payments use wrong amounts: a 2 × 150 receipt at 21 % is paid as 300 instead of 363.

The recalculated document should match what its screens show: base, VAT and total with VAT in both currencies, the amount due after advances (rounded the way the document says), and the VAT breakdown by rate.

Right now PrepocetDokladu is a single UPDATE. It sets Castka_Celkem and Castka to the sum of Cena_Celkem_PoSleve over the document's items. That is the discounted base only. Castka_Zaklad, Castka_DPH and the _Cizi columns are left as they were. DOKLADY_DPH is never touched, Castka_Zaloha is ignored, and Castka_Zaokrouhleni stays empty.

Every caller that saves items and then relies on this routine therefore sees a VAT-less total. The receipt flow pays 300 for an item the customer owes 363 on. The received-invoice editor's amount panel (nm_BezDPH, nm_DPH, nm_sDPH, nm_Celkem) should read 300 / 63 / 363 / 363 once a 21 % item is typed.

I want the routine to produce what the document's screens read. The first step sums four columns in one subquery: base and VAT per item, in both currencies. It then writes Castka_Zaklad, Castka_DPH and Castka_Celkem as base plus VAT, and the same for _Cizi. In the same batch, the VAT breakdown is rebuilt: I delete the document's DOKLADY_DPH rows and insert one row per isnull(DPHSazba,0). Each row gets the base, the tax, the amount with tax, a label like "21 %", and IsRounding 0. Doing the aggregation in SQL is simpler than loading items into memory. The isnull wrappers mean a document with no items gets zeros rather than NULLs, and an item without a rate falls into the 0 % row.

The amount due is a different matter, because rounding must follow the same rules the screens use. I don't want to reproduce them in T-SQL. So I read back Castka_Celkem minus isnull(Castka_Zaloha,0), the foreign equivalent, and the document's Zaokrouhleni_Styl and Zaokrouhleni_Typ, then round in VB through Utils.UtilsNumeric.Round. The style codes map as the VAT breakdown screen interprets them: -1000 is thousandths, -100 hundredths, 1 tenths, 3 units, 4 tens, 5 hundreds, 6 thousands. Any other value, including a null read as 0, means no rounding. For the type, 1 rounds up, 2 rounds down, and anything else rounds mathematically. I turn the code into a RoundStyle by its position in {6,5,4,3,1,-100,-1000} offset from RoundStyle.Tisice. This relies on that enum running from thousands down to thousandths in consecutive order, which I still need to check. Castka gets the rounded value, and Castka_Zaokrouhleni gets the difference from the unrounded one, in both currencies.

The rows loop over at most one document, so a missing ID simply does nothing after the first statement. One open question is whether the DOKLADY_DPH breakdown should also get a rounding row (IsRounding 1) when the rounding difference is non-zero. I'm leaving it at 0 for all inserted rows for now.

For tests, the receipt scenario should now expect 363 in DOKLADY_PrijmoveDoklady. The received-invoice test should type a 2 × 150 item at 21 % through its dialog and assert the panel reads "300,00 63,00 363,00 363,00". On the issued side, the invoice tests should make the VAT rate configurable and add an invoice-from-the-list helper. That lets them check the editor's amounts and VAT breakdown, and probably find the saved invoice again through DokladyVydaneTests.Najit, which needs to become Friend for that.